The shop tests make their player by a shortcut. They log in as a guest, mark the profile done on the server, then restart the game. No real player gets in that way, so the home page is never reached the way the game reaches it. The shop tests should start from a player who has filled in the first profile page through the game's own flow and then landed at home. The test suites should share one way of doing this instead of each keeping its own copy.

Today Home in ShopTests waits for AccountLoginPage and plays OnGuestLoginSure. It waits for AccountInfoInitPage, finds the player on the server, and sets ProfileDone. It runs the setup callback, calls Restart, and finally waits for GameMainPage with the item bag interactable. The same login-and-restart pattern is repeated in the account, ladder and contribute tests. The team tests alone drive the real profile page: they choose a picture, set the name, gender and province, and call onEditFinish. I want one shared fixture helper built on that real flow, and every Home calls it.

The setup callback must still change the server's record before the profile is saved, so that the home page reads the changed data. I'll apply it under a lock on Server.State, because the server may run on another thread. After the helper returns, ShopTests only needs to wait for itemBagPage to become interactable. Two side effects follow from the real flow. The head picture now counts as the first upload, so the contribute image check moves to PictureUrl(2). The player's name is now 新玩家, which changes what the team invite push expects.